The spreadsheet XML that OutputToExcel saves is not understood by Excel or other readers. The sheet name, cell styles and font family come out under the wrong XML namespaces, and the Created date depends on the machine's culture instead of being a real ISO 8601 timestamp. Exports should open correctly with the right sheet name and styling on any locale.

In OutputToExcel, the local variables Mysheetname and Family hold today's date formatted as yyyyMMdd and the literal "hello". From their use, they are probably passed as namespace URIs when attributes and elements such as Worksheet Name, Cell StyleID and Font Family are created. That puts those attributes under meaningless namespaces, so readers ignore them. The fix is to give them the real URIs: the spreadsheet namespace, and the excel namespace for Family. I am keeping the existing variable names so I don't have to touch every call site further down. I also need to declare xmlns:x on the Workbook in c_strExcelTemplate so the Family attribute is written with the x prefix rather than an auto-generated one.

The Created value is built from ToShortDateString and ToLongTimeString. Those depend on the culture and can produce slashes or AM/PM. I'll format the UTC time with the "s" sortable pattern and append Z. A test should save a small named table, load the result as XML and check four things: the Worksheet ss:Name equals the table name, a Cell's ss:StyleID is s16, the Font's x:Family is Swiss, and Created matches the pattern yyyy-MM-ddTHH:mm:ssZ.